The video client's helper library now exposes its CGI request, SQLite helper and crypto classes under new names, and the old names are no longer there. This file and others still refer to the old classes, so the client no longer builds. In the device/view tree, the node kinds stored on each item (root, page, camera) should also use the same view-type categories as the rest of the view handling. Otherwise selection code that reads a node's kind can misclassify what was clicked. The application should build and behave as before against the renamed library.

Right now load_nvr_view_config builds a request object for "view.cgi" with the user and sskey, and the CMS branch opens the local SQLite helper to call cms_list_view. Both still use the old Aplus-prefixed class names, which the library no longer provides. The same break is in the login, device-list and server-state code, where the CGI request, SQLite helper and crypto objects are created. That makes this a build-wide rename: every construction and every static call such as RemoteFileExists moves to the Solrevex-prefixed names. Arguments stay exactly as they are: address, port, user, key, CGI name and the SSL flag where one is passed.

In the tree-building code, each TreeViewItem gets a nodeinfo Tag, and a comment notes that selection handling casts this Tag. The second constructor argument is an int taken from NodeType: TOP for the parent-less root, PAGE for CMS page and camera entries under a parent, and VIDEO for the camera children added in the loop. I want those kinds to come from ViewType instead: VIEW_ROOT, VIEW_NODE_PAGE and VIEW_NODE_VIDEO. That way the tree speaks the same vocabulary as the view code. I could keep NodeType and map it where the value is read, but that adds a second translation point. It is simpler to store the value the consumers already expect.

The main risk is in the numbers. Both enums are cast to int, so any handler that compares against literal integers, or against NodeType members, would quietly stop matching if the numeric values differ. I still need to check the selection handler and any other reader of nodeinfo's kind field, and update those comparisons to ViewType. Some things stay as they are: page nodes (type 1) still carry systype as opt, other nodes at that level don't, and camera children still pass child.type. I also want to see whether NodeType has any other users before touching it.

A test should build the tree in CMS and non-CMS modes and check the root, page and camera Tags. Clicking a page should open the right page mode, and clicking a camera should match its owning page id. View loading over CGI and through the SQLite path should still return nodes.